Several names in the ElraRex phone-control code are misspelled or misleading, and they make the command handling hard to follow. The HKON (hook on) command dispatches to a method called OnHookOff. The answer handler is spelled OhAnswerPhone. The phone-device selector is called m_nIsX, and helpers and fields carry typos such as "Form" for "From", "Commend", "Socker", "Moniter", "Funtion" and "ISMICMute". These names should be corrected across the project so that each name says what it does. The messages sent to the server and the phone behaviour must stay exactly as they are now.

In this file, the command dispatch for both device paths sends HKON to a method named OnHookOff. That method's own comment says hook-on is skipped when m_strMessageNo[2] is "undefined", and its error report is OnErrorSend(920, "HKON"). So the logic is the hook-on handler and only its name is wrong. ANPH goes to OhAnswerPhone, which is a plain typo. Every device branch tests m_nIsX against 1 or 2. Another file sets that field to 1 for phone types "1" and "2", to 3 for type "3", and to 2 for any other type. The name m_nIsX tells a reader nothing about any of this. The ZSET 102 and 107 bodies append a USERID from GetStringFormString, and ServerSendMessage takes a parameter named strCommend and writes through m_ServerSockerTCP.

Nothing here misbehaves at runtime. The problem is that a reader sees HKON call OnHookOff and reasonably assumes a bug, or edits the wrong handler. I want every identifier to match its meaning. OnHookOff becomes OnHookOn and OhAnswerPhone becomes OnAnswerPhone. m_nIsX becomes m_nPhoneDevice, because it picks the device family. Both GetStringFormString overloads, the (string, string) one and the (string, int, int) one, become GetStringFromString. The remaining fixes are strCommend to strCommand, m_ServerSockerTCP to m_ServerSocketTCP, m_bISMICMute to m_bIsMICMute, m_bIsMoniter to m_bIsMonitor, and m_strFTPRecordingFuntion to m_strFTPRecordingFunction.

I could leave the HKON dispatch alone and put a comment on OnHookOff instead. That keeps a misleading name and only papers over it. I could also add an OnHookOn wrapper that calls OnHookOff, but that keeps two names for one handler. Renaming the method and updating both dispatch sites is cleaner. Before I do it, I still need to check that no other member named OnHookOn already exists, since that would be a duplicate definition. I also want to see what the HKOF command currently dispatches to, so the two handlers stay distinct after the rename.

The renames cross files. Fields such as m_nPhoneDevice, m_bIsMICMute, m_bIsMonitor, m_strFTPRecordingFunction and m_ServerSocketTCP are declared and assigned elsewhere. These include the message parser, the mute event handler, the initialisation that sets the device to 1, the log writer and the server-time helper. All of them have to move together or the build breaks. Both GetStringFromString overloads must be renamed, along with every call site. The overloads differ by signature, so they keep resolving the same way after the rename. The doc comment on CheckHyphen mentions the old field name and needs updating as well. Most of these members are probably private, but it is worth a search for any string-based or designer reference to the old names.

Some behaviour has to stay exactly the same. The dispatch only has branches for device values 1 and 2, so value 3 still falls through both. The outgoing wire text is still the command, then the five-digit message number, then the body. The USERID field is still the first character of the system directory. The mute reply logic still keys off the same boolean. Only identifiers change here, with no literal, comparison or branch order touched.

A test should pin down that behaviour. HKON should still run the hook-on logic: it returns early when slot 2 holds "undefined", and it reports 920 with "HKON" on failure. ANPH should reach the answer handler for devices 1 and 2. The ZSET 102 and 107 strings should come out byte-for-byte as before. GetStringFromString should keep its edge cases: a start position past the end returns "", and a substring search that finds nothing returns the whole string. A clean build of the whole project is the main check that no old name is left behind.